The "chase passed by" error keeps firing every frame once a chase AI vehicle has entered the watched area, even when the chase objective is not the current one. The failure should only be reported while the mission's chase objective is active, so other objectives are not disrupted.

Right now the check in ChaseObjectiveFailed only asks whether the TriggerArea has an `enter` object and whether that object carries a ChaseAI. As the existing comment says, `enter` keeps the last entered object. So after one ChaseAI passes through, the condition stays true every frame, whatever the mission is doing. InGameGUI.ErrorMessage is then called with ERROR_MESSAGE_CHASE_PASSED_BY outside the chase phase.

I could reset `enter` or switch to `aiCount`. But TriggerArea is shared by many scripts, and changing what `enter` means is riskier than scoping this one check. I will first read the MissionController on the same transform and proceed only when its `activeObjectiveID` equals 1, the chase objective. I still need to confirm that every object using this script also has a MissionController, because the cast result is used directly. The stale `enter` still reports every frame while objective 1 is active, so that part does not change.

A test should have a ChaseAI enter the area while another objective is active and assert that no error appears. It should then assert that the error does appear when objective 1 is active.